When an xlsx file with a two-colour scale is opened, the scale is not applied correctly if its minimum and maximum are set as numbers or as percentiles. The lowest and highest cells in the range should show the minimum and maximum colours, as they do in Excel, but today the end colour is lost. For example, with red at the minimum and blue at the maximum, the top cell does not turn blue. Two-colour scales of these kinds are common in real workbooks, so they should display correctly, and three-colour scales should keep working as they do now.

The loop over `colorScale.Criteria` first places each criterion by its type. LowestValue fills `startColor`, every Percentile fills `middleColor`, and HighestValue fills `endColor`. Any other type falls through to positional assignment, where index 0 is the start, index 1 the middle and index 2 the end. That works for a three-colour scale but breaks a two-colour one in two ways. With Number ends, criterion 1 falls through and lands in `middleColor` because k == 1, and nothing ever sets `endColor`. With Percentile ends, both criteria go to `middleColor`, so there is neither a start nor an end. In both cases the two-colour scale ends up with no end colour.

A Percentile only means "middle" when it is the middle of three criteria. So I'll guard that case with `k == 1 && colorScale.Criteria.Count > 2`. Any other Percentile then drops into the positional path, where position decides whether it is the start or the end. The positional path needs the same idea. Index 1 is the middle only when there are more than two criteria, and index 1 of a two-criterion scale is the end, alongside index 2. I prefer this to adding more type cases because index and count already carry the meaning. It also keeps the existing rule that an empty colour is skipped and that a later criterion may overwrite an earlier one. Three-criterion scales whose Percentile, if any, is at index 1 reach exactly the same branches as before. Criteria beyond index 2 are still ignored. The comments describing the type and positional rules need updating to match.

The test opens an xlsx with two columns of values 2 to 5. One column has a Number-typed two-colour scale and the other a Percentile-typed one, each red at the minimum and blue at the maximum. It should assert that the first cell's style contains the red and the last cell's style contains the blue in both columns. That pins down both the fall-through path and the index-1-as-end rule.